When I change which cars are being followed on a track view, the car position list and the drawing do not update. They only catch up after some other change, such as toggling GPS or a filter. Changing the followed cars should rebuild the list and redraw at once.

The property-changed handler on the TrackViewModel already watches UseGps, EnablePassAroundFilter, ShowWatchedOnly, ShowGhosts and a few other properties. When any of them changes it calls Task.Run(UpdateCarPosActual), which rebuilds the list and redraws off the UI thread. CarsToFollow is not in that condition, so editing the followed cars raises PropertyChanged and nothing happens. I will add nameof(TrackViewModel.CarsToFollow) to the same condition and update the comment to mention followed cars. That keeps the refresh on the existing background path instead of starting a separate redraw.

One thing still needs a look: this only works if the view model raises PropertyChanged for CarsToFollow when the user edits it. If the value is a collection that is changed in place, it may not raise the event. A test should set CarsToFollow and check that UpdateCarPosActual runs, and that unrelated properties still do not trigger it.